Tests that check the Autotune "enabled" status have to spell out the raw parameter-manager id and the full attribute path themselves. That leaks the panel's internal addressing into test code and makes tests brittle and hard to read. Tests should get at this attribute through a readable, named accessor on the test panel instead.

The test panel helper exposes a general `Attribute(managerId, path)` that looks up a `ParametersManagerBrick` by `Kernel.DomainId + managerId` and asks its `parameterManagerPort` for the attribute. Existing helpers, such as the one that wraps the `SystemDeviceModule` parameter model under `MDL#Environment`, already hide this. But one test still calls `Attribute` directly with the `FunctionModule` manager id and the long `MDL#DEV#DriveFunctions|…|CFG#Autotune|PRM#Status|ATB#enabled` path.

I'll add a named accessor for the Autotune enabled attribute that follows the pattern of the existing wrappers. I'll also make `Attribute` private, so tests can't drop back to raw paths and any new need shows up as a named helper. That means every test caller of `Attribute` has to switch to a wrapper. The one I know of is the autotune test that changes the value to false and checks `SetAutotuneEnabled`. I still need to check for any other direct callers before tightening the access. That test's assertion stays the same and is enough to pin the behaviour.